Constructing Cobalt.SList with a capacity of 0 and then calling Add or Insert fails: the list treats the empty array as full, grows it to zero, and writes out of range. An SList made with no capacity should grow and accept items like any other list. A test should cover this.

In SList, Add and Insert grow the backing array only when it is null or full. The new size is twice Items.Length, or 16 when Items is null. After new SList<int>(0), Items is an empty array rather than null. Count equals Length, so the list counts as full, and doubling zero gives zero. The write to Items[Count++] then goes out of range. The fix is to treat an empty array the same as a missing one and start at 16 in both growth sites. I prefer that to allocating a minimum array in the constructor, because a zero-capacity list should stay cheap until it is used.

Both sites need the change. Insert has its own copy of the resize expression, separate from Add. In the existing library test class I'll add one case that uses two zero-capacity lists. It adds 2 to one and inserts 1 at index 0 into the other, then asserts that the contents are { 2 } and { 1 }. Using two lists means each path fails on its own if it is missed. I'll also widen the class summary to say SList is covered.